The presentation code for the connect panel's player list, the player HUD labels and chat still calls the record returned by the session lookups an "identity". That record only holds the alias name and colour we show in place of the game's own, so the word suggests it is more than a display override. Rename it to "appearance" in the variables and header comments across all three, with no change in behaviour.

In the player-list refresh, each row's "name" label is paired with the player at the same index. Session.ForObject is called with that player's m_characterID, and the result sits in a local named identity. If the lookup returns null, only the saved colour and rich-text flag are restored. Otherwise the label gets TextPolicy.Safe of the name, and the parsed colour or the saved colour. The HUD and chat code use the same local name for what ForObject and ForPlatform return, and the header comments say "identity" as well. Since the object carries only Name and Color, "appearance" is the more honest word. Making the rename in all three files together keeps the vocabulary consistent.

This is a rename of locals and comment wording only. I'm not renaming ForObject, ForPlatform or the record type here. Whether the type itself should become Appearance is a separate decision that still needs a look. Null checks, the rich-text handling, the colour fallback and the pruning of dead labels all stay as they are. So any existing tests should pass unchanged. If no test already covers it, a useful one would pin down that a missing or unparsable colour still falls back to the saved colour.